The copy constructor for output entries in ParatieAnalysis.Output leaves Ztau, Kvc, Kur, Eu and Ku null, so every copied entry silently loses those values. Copies should carry over every field, so that downstream output built from copied entries is complete.

The `Entry(Entry entry)` constructor copies the string values field by field, through `ZdisplSlave`, `Evc` and `Eur`. It skips Ztau, Kvc, Kur, Eu and Ku, and the doc comment even says so: copies leave those five null. Any code that clones an entry and then writes or reads it probably gets empty values for them. I see no reason to treat them differently from the others. They look like ordinary string-valued fields, just like Evc and Eur.

The fix is to assign the five fields from the source in the same style, right after `Eur`, and to drop the caveat from the summary comment. The values are strings, so a plain assignment is a full copy, with no shared mutable state to worry about. A test should build an Entry with all five set to distinct values, copy it, and check that each one matches. A source with null values should still copy as null.